When a player's glasses or wand drop out mid-game, the "player disconnected" menu is meant to highlight Main menu, and to move the highlight to Resume once everyone is back. The highlight goes into Unity's shared selection, though, and the wands never read it. A player who reconnects finds Resume not selected for their wand and has to steer to it with the stick. The menu should select Resume for the reconnecting player's wand, and Main menu after a disconnect, so one trigger press does the expected thing.

PlayerDisconnectedMenuHandler calls EventSystem.current.SetSelectedGameObject in two places. It does this with mainMenuButton when the menu opens, and with resumeButton when isReady flips from false to true. The wand input seems to track a separate selection per player inside TiltFiveEventSystem, so these calls change nothing a wand acts on. The current test in PauseAndDisconnectionTests papers over this. It checks EventSystem.current.currentSelectedGameObject for "Resume", then sends Up before Click to resume and Down before Click to reach the main menu. That checks Unity's selection, not the player's.

My fix is a small private helper on the handler. It casts EventSystem.current to TiltFiveEventSystem and finds the PlayerIndex from the PlayerIdentifier in the parents. It sends a deselect to whatever that player has selected now, if anything. Then it calls SetSelected for that player and sends a select to the new button, so the button's highlight updates the way wand navigation would update it. I want both the deselect and the select events, not just a change to the stored selection, or the old button stays highlighted. The existing guard on previousConnectionState stays, so a later choice by the player is not overwritten.

The test then checks the player monitor's output: "sel Resume" after the reconnect and "sel Main" after the second wand-off. A bare Click then has to resume the game and, later, return to the menu. The expected ending of the P2 menu line also changes to "Main menu" "Back". I still need to check how that line is built before I trust it. The Up constant and the UnityEngine.EventSystems import in the test become unused, so I drop them.